Two player-condition effects misbehave. First, if the player restarts while standing in a radiation field, the field's sound clips keep playing into the reloaded level, although the player is no longer in the field. On a restart those clips should stop, and they should start again only when the player enters a field. Second, when hunger goes from the yellow state to red, the damage it deals should follow the red state's own pace rather than a leftover one.

I'm adding two tests to this test class. In the first, the game starts fresh. A DamageZone of radiation type (damageType 7) receives OnTriggerEnter for the player's body, and I confirm that the AudioSource on P.RadiationHandler is playing. Then I call Restart, run 15 frames, and check that the source is no longer playing. Fixing this probably means the radiation handler has to respond to the restart itself, since the trigger exit that would normally stop the clips never arrives when the level reloads. I'd rather not rely on a new zone sending an exit, because the reloaded level begins with the player outside any field. Clips should then start again only on a fresh OnTriggerEnter.

The second test sets HungryLevel's redStateDamage to 1 damage every 0.25 seconds. It burns 600, lets 15 frames pass so the yellow state settles, then burns 200 more and asserts the state is Red. After that it measures health lost over 30 frames and expects a loss between 3 and 5. I'm leaving the range wide because of frame timing. What it pins down is that the delay used is the red one, not a timer left over from yellow. The hunger-handling code probably keeps the previous state's delay or coroutine running when the colour changes, and I still need to check where ColorTransition applies its DamageData.